The Update method of SpaceShuttle checks its control flags (the rudder flags, speed brake, body flap up/down and the two bay door flags) by comparing each one to a local boolean that is always true, named key_open. This reads as though there were some "open key" state involved when there isn't. That misleads anyone maintaining the animation logic and clutters every condition. The flags should be tested directly, with no change in behaviour: the same rotations for every combination of flags.

Right now Update declares `bool key_open = true;` and never reassigns it. Every positive flag check is written as `flag == key_open`: `rudderSpeadBreak`, `rudderLeft`, `rudderRight`, `bodyFlapUp`, `bodyFlapDown`, `bayDoor1_Open`, `bayDoor2_Open`. Comparing a bool to a constant true is the same as testing the bool itself. The local adds nothing except a suggestion that some key state matters. Someone reading `bayDoor2_Open == key_open` could well go looking for where key_open changes.

The fix is to delete the local and test each flag directly. In the mixed conditions I write `rudderLeft && !rudderRight` and `bodyFlapUp && !bodyFlapDown`, and their mirrors, so the positive and negated halves look alike. I could keep a named constant instead, but the name is the confusing part. Renaming it to something like `isOn` would still leave a pointless comparison on every line. Plain boolean tests are what C# readers expect.

The edge cases are all about keeping the truth tables identical. The rudder block still falls back to the neutral branch when both flags are set or both are clear, which matches the existing comment. The speed-brake sub-branches inside the left and right cases are untouched. The body flap keeps its -11.7 and 22.5 degree cases and the zero default. The bay doors still choose between the 0 and ±170 degree Z rotations based on their flag. Nothing else in the method referenced key_open, so removing the declaration has no other effect. The flags are probably set from the inspector or from other scripts. Their names and types stay the same, so those callers are unaffected.

A test, if one exists for this component, should set each flag combination, call Update, and check that the resulting rotations match the previous ones. The cases that matter most are both rudder flags set, both body flap flags set, and each bay door open versus closed. Those are the spots where a slip while rewriting the conditions would show up.